The print tests only prove that something was printed. They write ticket text to the console and check a single word. Line items, totals, service charge, tax, payment and change are never verified, so a wrong amount on a bill or receipt would go unnoticed. The inspection (X) and closing (Z) reports, the closing report e-mail, and the buttons that open the operating manual and the terms of service have no coverage at all. I want tests that pin down the content of each printed document and show that those other outputs actually reach their destination.

Today the kitchen ticket test reads more like a debugging session than a test. It dumps DataDetails and every grid row to the console, collects message-box answers, prints the captured ticket and then only checks that "P卓" appears. The bill test only checks that the item name is in whatever print contains "P卓". The payment test presses Button203 twice, then writes the sales header, the receipt and the formal receipt to the console without asserting anything. These tests survive almost any regression in amounts or layout.

To assert on content I need fixed data. I give the store a known name by setting SECTION_NAME in MasterPreset, and I keep it in a constant next to ITEM. The shop name ends the bill, receipt and formal receipt, so together with a nearby phrase it makes an unambiguous marker for Printed to search on. The bill has to show a service charge line, so I change one flag column on the test item from 0 to 3. I expect that flag makes the 800-yen item take part in the 10% service charge and tax. That needs a check against the item schema before I rely on it. The figures I expect are set 3,000 for 2 guests plus 800, subtotal 6,800, service charge 680, total 7,480, and 10% tax 680. Paying 10,000 in cash should then show 2,520 in change. I put the payment dialog sequence into a shared Pay helper because three tests need it. A small AssertLines helper checks several fragments against one printout.

Picking the marker matters, because Printed probably returns the first print since `started` that contains it. For the kitchen ticket I use "□ " plus the item name, so the bill or receipt, which also list the item, cannot match. For the bill I use "ご請求金額", the amount and the shop name together. For the receipt I use the closing greeting and the shop name, and for the formal receipt "上記正に領収いたしました" and the date line. In the payment test I also assert that Button203's caption changes to "領収書" after paying. That shows the second press issues the formal receipt and not a second payment.

For the X and Z reports I pay first and only then capture `started`, so the earlier bill and receipt cannot match. I answer the confirmation forms SectionInspection and SectionClose through WhenShown and drive their menu entries with MenuClick. Both reports are found by "店舗名：" plus the shop name. Their sales, net, tax, cash count and guest count should agree with the single payment. Closing also sends a report by mail, so I start a throwaway Python SMTP debugging server on a loopback port, collect its stdout, and poll for up to 10 seconds for the expected To header before checking the From and To headers. The server is killed in a Finally block so a failed assertion does not leave it running. This assumes the seeded store points its mail settings at that local port, and that still needs checking.

The manual (a Menu entry) and the terms link on SystemAgree hand a PDF next to the exe to xdg-open. I don't want a real viewer to open, so I put a stub xdg-open first on PATH that appends its argument to a file. I restore PATH in Finally and dispose the message answerer there too. The test checks that no message box appeared and that exactly the two expected paths arrived in order. It also runs pdftotext on each file to confirm a readable document is shipped there.

Things that can go wrong: the mail sink needs time to bind, hence the one-second sleep before closing. The opener is called asynchronously, so I poll up to 21 times at 250 ms for two recorded lines. The mail test depends on python3 and the opener test on pdftotext being installed in the test environment.